The report-notes screen that lists SELRABEX visits by client is hard to read and maintain. Several locals have unclear names (ppss, selrabex, dbo, gjj), and some hold results that are never read: the visit-load return value, a copied client id, and the deleted-row count. Nearby forms share the habit, with names like rep, ash, ac and sft. I want these read as what they are: program ids, connections, visits, old values kept for restore, and SV forms. The dead assignments should go. Loading, filtering, saving and deleting must behave exactly as they do today.

The load routine fills a visit list through SELRABEXVisit.LoadList and stores its boolean result in gjj, which nothing reads. It then copies the Programs property into a list called ppss. That list is used twice: once to decide whether a client with visits in the range is active under a selected program on at least one day, and again when rows are built, to skip days whose program is not selected. Inside the client loop, cId is assigned from c.Id and never used, because the loop refers to c.Id directly. None of these names say what the values mean, and the unused locals suggest checks that never happen.

The save paths are similar. The notes save and the dialog-driven save or delete both name the connection dbo, which reads like a business object rather than a connection. In the dialog path, the result of Sql.DeleteRows lands in rowsAffected and is ignored. The Programs getter builds its result in a list named selrabex, the same as the namespace, which says nothing about its contents.

I'm limiting this to renames and dropping unused locals. An alternative would be to start acting on the values that are currently thrown away, for example failing when LoadList returns false, or checking the delete count before DBSave. That would change behaviour: a failed load would stop the screen, and a zero-row delete would block a save. Both are decisions of their own and don't belong in a readability pass. So the calls stay exactly where they are and are still made; only the unused assignments go. ppss becomes programIds, selrabex becomes programIds inside the getter (a separate scope, so there is no clash), and dbo becomes conn in both transactional blocks. I need to rename every use consistently, including the second Contains check in the row-building loop and the DBSave/DBDelete calls, so no old name is left behind.

The other forms get the same treatment. In the visit-planning dialog, rep and reps become visit and visits; the Status assignment still runs before DBSaveMessage, and AffectedClientIds is still filled only on success. In the visit editor, ash and ac become oldShift and oldClientId, which states their role as restore values when week_.CheckVisit rejects a change. In the SV form handling, sft becomes svForm in both the previous-form lookup and the replace-within-one-transaction path. I'll keep the existing comments there as they are.

Edge cases are mostly about not shifting evaluation. Programs is still read once, into the local list before the client loop. It must not be turned into repeated property reads, because the getter depends on cobProviders.SelectedIndex. The delete SQL and its string.Format arguments stay as they are. The transaction objects keep the same lifetimes, just under new names.

Since there is no intended behaviour change, a test should show that outputs are the same. The screen should list the same clients for a given provider selection, including selection index 0 meaning all providers. Saving notes should commit or stop at the first failure as before. The OK and Abort dialog paths should still delete overlapping notes and save, or delete the note. On the other forms, a rejected shift or client change should restore the previous value, and replacing an SV form should still delete the old one and insert the new one within one transaction. A clean build with no leftover references to the old names is the first check.